Multi-line list literals and empty array literals are mishandled by the Boo source updater. The closing bracket of a list whose last item sits on a later line is looked for in the wrong place, and an empty array literal skips past the following closing parenthesis. The updater should find both correctly so rewritten scripts stay intact.

In OnListLiteralExpression, the start position used for doc.FindNext(start, ']') takes its line from node.LexicalInfo.Line but its column from node.Items.Last.EndSourceLocation.Column. When the literal spans several lines, that pairs the first line with a column from the last item's line, so the ']' search starts in the wrong place and EndSourceLocation comes out wrong. I'll build the start from the last item's EndSourceLocation for both line and column. When there are no items, node.LexicalInfo is still used, which is fine because the ']' follows on the same line.

In OnArrayLiteralExpression, after HandleArrayAndListLiteralExpression the code always calls FindPositionAfterClosingParenthesis. For an empty literal, the current position is already past its ')', so that call probably skips to a later ')'. I'll guard it with node.Items.Count > 0. Tests should cover a list whose last item is on a later line than '[' and an empty array literal nested inside a call, and confirm that the code after it is placed correctly.